Calls that queue effects pass the easing curve as a bare integer such as 0, 1, 2 or 3. The doc comment even admits the number "is not interpreted here". Readers cannot tell which curve each step uses. The call sites should say the easing by name so the slide-in, drift and exit are readable.

In show, the message text slides in toward a point 0.2 left of position, drifts to 0.2 right over pause, then leaves for endPosition. Each MoveEffect is queued through Effects.add with a trailing 2, 0 and 1. The doc comment says those numbers are passed on and not interpreted here, which only confirms that nobody reading this file knows what they mean. The moveAfterLoad call uses 3 in the same way. I am replacing the literals with the named easing constants on Effect: EASE_OUT for the slide-in, STRAIGHT for the drift, EASE_IN for the exit, and EASE_IN_OUT in moveAfterLoad. The values should map to the same integers, so motion does not change.

I use named constants on Effect rather than a fresh enum because add still takes the plain value. That keeps every other caller of add compiling untouched. The same cleanup gives gameLogic.controlType the name TAP instead of 1. With the numbers named, I drop the apology from the doc comment. Any test should assert that each constant still equals the literal it replaces, so that no easing curve quietly changes.